The factory's recycler still reads what the interactable holds through its older accessor, while the socket code now exposes its held carryable as `Payload`. The recycler should read it the same way so it keeps going idle when nothing is collected and keeps detecting blank crates.

Right now the recycler takes `interactable.CarryableObject` in two places. The first checks whether a blank was collected, and if it is null it sets `RecycleState` to `CarryableFactoryProcessState.Idle`. The second, after resetting `_recycleInterrupted`, takes the carried object, checks it with `CarryableFactoryUtils.IsBlankCrate` on its `Guid`, and passes it to `_onRecyclerCarryableChanged`. The socket side now speaks in terms of `Payload` and `ClearPayload`, and the provider's queueing looks at `socket.Payload`. So this file is probably out of step with the socket and may no longer build. I could add a `CarryableObject` alias on the socket instead. I'd rather not, because two names for the same state invite drift, so I'll switch both reads here to `Payload`.

The logic stays as it is. A null payload still means idle, and a non-null one still goes through the blank-crate check. I should also search the rest of the project for other reads of the old name on sockets. A test should pin two cases. With an empty socket after collection, the recycler ends in `Idle`. With a blank crate in the socket, the callback fires with exactly that carryable.